The coffin setup and repositioning code in the first boss input script carries throwaway local variables that only copy values already at hand. I want it tidied so it reads more directly, with no change in how coffins are found, collected or placed.

At setup, the loop finds each child named "Coffin" plus the index, copies its gameObject into a local called cty, and reads the coffinDropSpawn component from that. Later, when coffins are moved, each transform gets a new position whose x is a random value between minX and maxX. Those two locals are just copies of m_MinCoffinX and m_MaxCoffinX, and y and z come from this object's own position. None of these locals is used anywhere else, and cty is an unclear name. I'll read the component straight from trans.gameObject and pass the two fields straight to UnityEngine.Random.Range.

This is purely a cleanup. Behaviour should be identical: the same order of adding to coffinScripts and coffins, the same random range, the same y and z. A missing child still throws a null reference at trans.gameObject just as it did before, because I'm not changing that handling here. Nothing outside this method needs to change. Any check should only confirm that coffins are still collected and that their x values stay within the min and max bounds.